When a player dies, the owning client spawns the networked dead body, but the player character keeps no reference to it. Code and tests that start from the dead player cannot reach their own body. The player should reference the body spawned for it.

In the death path, the owner calls PhotonNetwork.Instantiate for "GrabObject_PlayerDead". It passes this player's ViewID as instantiation data so the body can be linked back, then discards the returned GameObject. So the link only runs from body to player. Anything that wants the body from the player side has to search for it, as the test does with FindObjectOfType. That lookup becomes ambiguous once several players are dead. I'll store the result in playerDeadObject by taking the PlayerDeadObject component from the instantiated object. I still need to check that the field exists on PlayerCharacter with that type and is accessible to tests.

This only sets the reference on the owner. On remote clients the body's own instantiation callback would probably have to fill playerDeadObject from the ViewID; that still needs a look. I should also check whether the field is cleared on respawn, so a stale body isn't kept. The test should assert that the body found after death is the same instance as Player(0).playerDeadObject.